In the square-tube section command, the quarter-turn matrix is first declared as an empty default value and only assigned later. It is also named `moveUCS`, although it rotates and does not move the UCS. It should be declared once, at its assignment, with a name that says what it does. The drawing output must not change.

Right now the code builds `toModelWcs` to map UCS coordinates to WCS. It then declares `moveUCS` as `new Matrix3d()`. A few lines later it overwrites that with `Matrix3d.Rotation(Math.PI / 2, curUCSCoord.Zaxis, userinput)`. The default-constructed value is never used, so it is just noise. The name is worse than noise: a reader can easily take `moveUCS` for a second UCS transform and mix it up with `toModelWcs`. The same declare-then-assign habit shows up in the other profile commands, and the rotation there is sometimes called `rot`.

I'll declare it once, at the point of assignment, as `rot`. Renaming the variable means every later use of `moveUCS` in this method has to change too, probably `TransformBy` calls. I need to find each one, or the code won't build.

The order of the rotation and `toModelWcs` in each `TransformBy` pair must stay as it is. The pivot and the angle must not change either. A quick check should show that a section drawn in a non-world UCS still lands in the same place, turned a quarter turn about `userinput`.